On mobile, pressing a touch button can read the pressure of the wrong finger, or fail outright, when several fingers are down. This happens because the press is tied to a touch by its position in the list. Each button press should report the pressure of the finger that actually pressed it, so multi-touch input behaves correctly.

In the pointer-down handler, pressure is read as Input.touches[downEventData.pointerId].pressure. That uses the event's pointer id as an index into the touches array. Unity's finger ids are not guaranteed to match array positions. Once a finger lifts, the remaining touches shift down while their ids stay the same, so this reads another finger's pressure. It can also throw an out-of-range exception when the id is greater than or equal to the current touch count. I'll loop over Input.touches and take the pressure of the touch whose fingerId equals pointerId. I'm not trying to guess some id-to-index mapping, because the only reliable link is fingerId itself.

If no touch matches, pressure keeps whatever value it held before the check, and UpdateCustomInput still gets called. The existing condition mixes && and ||, so Android reads pressure even without pressure support; I'm leaving that alone here. A test should hold two touches down, release the first, press the button with the second, and confirm the correct pressure arrives without an exception.